When a channel is sampled more slowly than the base rate, the filters fed in the per-sample processing loop receive the same raw sample many times over. A 1 Hz spo2 channel processed against a 25 Hz base feeds each value again on every base step until the next value is reached, instead of once. This skews the apnea, rate and average filters, because they see repeated data as if it were new. Every channel branch in this loop should feed each raw sample to its filters exactly once, whatever the ratio between the channel frequency and the base frequency.

In each channel branch, the loop over base samples works out k2 as the channel frequency divided by the base frequency. It then takes start = i*k2 and end = (i+1)*k2 and walks j from (int)start while j < end. For each j it reads channels_info.channel[ch][j] into last_Value and pushes it into the channel's filters: the apnea ones, rate, rate2, apnea2, or average, depending on the branch. The comment explains the intent: base step i owns the channel samples in the half-open range from i*k2 up to, but not including, (i+1)*k2.

The bug comes from truncation. When k2 is below 1, as in the comment's spo2 case where k2 is 0.04, start is fractional almost every time. (int)start rounds it down to the last integer index, and the end is fractional and strictly greater than that index, so j < end still holds. The body runs once and feeds that same sample again. The result is that one sample goes to the filters about 25 times, not once. The right first index is the smallest integer at or above start, which is Math.Ceiling(start). With that, a step whose range holds no integer runs zero times, and a step whose range holds one integer feeds it once. I could have rewritten the loop as integer arithmetic on sample counts, but the ceiling is the narrowest fix. It keeps the existing range semantics that the comment documents.

The same loop header appears in every branch: apnea only, rate plus rate2, the four-filter variants, the single apnea filter, and the average filter. All of them need the same change, or some filters will still get duplicates. I also rewrite the comment so it states the fixed behaviour rather than describing the bug.

Edge cases: when k2 is an integer or start is exact, Ceiling equals the truncated value, so channels at an integer multiple of the base rate behave as before. For k2 greater than 1 but not an integer, the old code could also feed the boundary sample twice across adjacent steps. The ceiling removes that overlap too, so each index goes to exactly one step. Floating-point error in i*k2 could push an exact integer slightly above itself, and Ceiling would then skip that sample. That is probably rare with these frequencies, but it is worth a look. last_Value is now updated only on steps that consume a sample. Code after the loop that reads it should probably be checked, because on steps that feed nothing it keeps the previous value.

A test should run a 1 Hz channel against a 25 Hz base and count filter inputs: over 25 base steps, one sample. It should also check a ratio such as 2.5 for no duplicated or dropped indices, and check that a 1:1 ratio is unchanged.